This controller no longer builds against the current state of the solution, and it has to compile again without any change in behaviour. It imports namespaces that no longer exist. It refers to the escalation rule entities by their old plural class names. It depends on System.Data.SqlClient, which the project does not reference any more. It also calls SetCurrentLanguageText with no argument, which the helper no longer accepts. Copying or moving a service must work as before: escalation rules and their users are carried over, and the copy gets the same naming.

The controller copies and moves services. When it copies escalation rules, it walks parent.ServiceEscalationRules and clones each rule with LINQHelper.CopyObject<ServiceEscalationRules>. It then clones each rule user with CopyObject<ServiceEscalationRuleUsers>, but only for users still active on the child. When it names the copy, it either takes the given name or appends the current time for a copy, or the "newname" form value for a move. In both cases it stores the result in NameXml through copy.Name.SetCurrentLanguageText(). The header still pulls in Domain.RawModels, Mvc.ActionResult, Mvc.Helpers, Mvc.Infrastructure.Models, Mvc.Providers, several ReportProducts namespaces and Web.Infrastructure.Result, as well as System.Data.SqlClient.

The build breaks for several separate reasons. The domain entity classes are now singular, ServiceEscalationRule and ServiceEscalationRuleUser, so the generic arguments must follow. The namespaces listed above no longer resolve, so I drop those usings. System and System.Linq have to be imported explicitly, probably because implicit usings are not enabled here; Convert, DateTime and the LINQ calls need them. SetCurrentLanguageText now needs an argument. I pass null, assuming null means "use the current language", but I still need to check the helper to confirm that.

For the SQL dependency, one option is to rewrite every catch of SqlException to DbException, which is what the sibling controller does. In this file I would rather add a single alias, SqlException = System.Data.Common.DbException. That keeps the existing catch blocks and any SqlExceptionHelper calls untouched, and the edit stays small. The trade-off is a wider catch: the alias stands for the base class, so those handlers will now catch any provider's database exception, not only SQL Server's. I think that is acceptable because they are presumably there to report database errors. Still, I need to confirm that every use of SqlException in the file only needs members that DbException also has. Anything SQL Server-specific, such as error numbers, would no longer compile.

A test should first pin down that the project builds. Then it should copy a service with escalation rules and check that every rule is carried over, and that only rule users whose UserId is among the child's active users are copied. It should also cover both naming paths: with an explicit name, NameXml must match that name in the current language; without one, the name must get the "-<time>" suffix for a copy or the "newname" value for a move. Finally, forcing a database error during the copy should still reach the existing error handling.